The management-type chart in the UEM console has no test pinning down what it returns. Merged devices should be counted once per management system (Classic, Hybrid, Modern), and a regression in the chart endpoint should fail the suite instead of reaching users unnoticed.

The test class already calls endpoints through _service.Get and parses the JSON, as the console-version test does. Nothing yet covers api/UEMChart/managment_type. The fixture probably seeds devices that have to be merged before counting, and the chart should report one entry per management system carrying a ManagmentSystem name and a Count. The misspelling "managment" in the route and the property is what the endpoint exposes, so the test must use it exactly. It should not "correct" the spelling.

I'll parse the response as a JArray, turn each entry into a "System:Count" string and sort the strings. That way the assertion does not depend on the order the endpoint returns. The expected set is Classic:3, Hybrid:1, Modern:1. The test will fail if duplicates are counted twice or a system is missing. Alongside this, an unused EWC BizLogic using goes away in another file.